Two achievements can never be completed. "Purchase all upgrades and skins" stays locked even after a player buys everything the shop sells. It expects the "None" upgrade slot to be bought, and it expects Rusty Blitz to be owned, but Rusty Blitz unlocks only once every achievement, this one included, is done. "Fill the screen with ghosts" also fails to complete when ghost poros fill every lane. Both should complete exactly when a player has done what they describe. Without that fix, Rusty Blitz is unreachable for everyone.

PurchaseAllUpgradeAndSkinsAchievement checks its condition at each game start, because purchases raise no event. The check walks hasPurchasedUpgrade from index 0 and hasPurchasedChampion across every entry, and fails on the first false. Index 0 of the upgrades is None, which is not something the setup screen sells, so that slot probably never becomes true. Rusty Blitz sits in the champion array, but it is granted by completing every achievement, which includes this one. The condition is therefore circular: the achievement waits on Rusty Blitz, and Rusty Blitz waits on the achievement.

I'll start the upgrade loop at 1 and skip the Rusty Blitz index in the champion loop. I considered having the setup screen mark None as purchased, or dropping Rusty Blitz from the champion array. Both would touch saved state and other readers of those arrays. Keeping the exclusions inside the achievement says directly what "everything that can be bought" means. The class summary should state both exclusions and the reason for the Rusty Blitz one, so nobody "fixes" the loop back later.

FillScreenWithGhostsAchievement reacts to NewPoroSpawnedEvent for ghost poros. It counts ghosts by collecting objects tagged "poro" and reading their IAmPoroBehavior. That leans on tagging and on active state, and its own comment admits it relies on pooled poros being inactive. When the lanes are full of ghosts the count probably still falls short of num, so the tag lookup does not reflect what is actually in play. LaneManager.instance.spawns already holds each lane's laneContents, which is the game's own record of what occupies the lanes. I'll count ghost poros there instead, still filtering on IAmPoroBehavior and SpecialPoroType.Ghost. Entries without that behaviour have to be skipped rather than counted. The threshold comparison against num stays as it is.

The remaining question is whether laneContents is kept current as poros leave or return to the pool. If stale entries linger, the count could complete the achievement early. That needs a look in LaneManager before I rely on it.

A test in ProgressRulesTests should drive the real flow rather than poke flags. It should seed the three story-win statistics so every champion can be bought, give plenty of gold, and mark the tutorial as seen. On the setup screen it clicks every champion, then Blitzcrank, and buys upgrades 1 through 5 through the select-item popup. It asserts Rusty Blitz is still unpurchased, which is the case the old check could never get past. For the game screen, I'll register a variant that sets lane type 0 to GhostPoro. It also gives the poro prefab ghost-named animation clips by renaming the white ones and flattens its oscillation curve, so the intro row runs in as ghost poros without extra assets.

Then the test starts the map and steps until both achievements report completed, within a bounded number of steps. It pins down the exact player path: buying everything sold is enough, and Rusty Blitz is not required. A lane-filling row of ghosts must also register through the lane contents. I'll update the class summary to mention this new rule alongside the existing ones.